When a Facebook login is refused by the server, the loading panel and splash background stay up over the error popup, and pressing OK seems to leave the login screen even though nobody is signed in. A failed Welsano login also leaves the splash background showing. Failed logins should clear the loading visuals and stay on the login screen. The screen should also stop reacting to game-data loads once destroyed.

In the Welsano error branch, LoginScreen hides the LoadingPanel but not its splash background, so the splash image stays visible behind the popup. The Facebook error branch hides neither before calling Response_ShowErrors. It also passes true as the last argument, which probably makes OK act as if a user were signed in and move away from the screen. I'll hide both the panel and the splash in each failure path before any error handling. For Facebook I'll pass false so OK keeps the user here, and I'll update the comment to say why. I'm leaving the silent-failure case, where Response_HasErrors reports nothing, as it is.

LoginScreen subscribes to ActionEvents.OnLoadGameData but never unsubscribes. A destroyed instance could then be called on the next data load, for example when another GameManager appears. I'll remove the handler in OnDestroy, as I'll also do in the other screens. Tests should check that a server-refused Facebook user gets the server's message, no loading panel or splash, and the login screen after OK. The wrong-password case should also check the splash.